When ScaleMinimum is not zero, the axis tick marks and their labels are drawn at the wrong height. They are placed by their distance from zero instead of from the scale's minimum, so the labels no longer match the data. Each tick should sit at its offset from ScaleMinimum.

The tick loop begins at mVal and steps by Step up to MVal. It places each tick at ActualHeight minus Val divided by scaleStep, which is the offset from zero. When the minimum is nonzero, every tick is shifted by mVal / scaleStep. If the minimum is positive, the first tick is not at the bottom edge and the higher ticks can go past the top. The comment above the loop says this outright, that positions use Val rather than Val minus the minimum. Its example, 500 drawn 250 px above the bottom, assumes a zero minimum and so places the tick correctly.

The fix is to subtract mVal before dividing by scaleStep. I keep the label text formatted from Val, because the label should show the real value. The comment also needs rewriting so it describes placement relative to ScaleMinimum. The loop guard and the drift caveat stay as they are. A test should pin down that the tick at ScaleMinimum lands at ActualHeight, that a nonzero minimum gives consistent spacing, and that a minimum of zero behaves as before.